The Description form still carries designer default names: the "Réduire" button is called button1, and its handlers are called button1_Click, treeView1_AfterSelect and Form1_Load. These names do not match the form or its controls, which makes the code and the UI tests harder to read. Give them names that match the controls and the form.

In the form's code-behind, the load handler is still Form1_Load, although the form is named Description. The tree's AfterSelect handler is treeView1_AfterSelect, although the control is Arbre. The button that shrinks the tree to the validated nodes is still button1, with button1_Click as its handler. The other buttons already follow the b_ prefix convention (b_Enregistrer, b_Refresh, b_Quitter), so I rename the button to b_Reduire and its handler to b_Reduire_Click. The other two handlers become Description_Load and Arbre_AfterSelect. Behaviour stays the same: the bodies do not change, and the button keeps its text, tooltip, location and tab index.

The designer file has to follow. That means the field declaration and instantiation, the Name property, Controls.Add, SetToolTip, and the Click and AfterSelect wiring. I still need to check where Description_Load gets wired to the Load event. The tests look the button up by its field name through Champ<Button>("button1"), so those look-ups must change to "b_Reduire". Once they do, the existing reduce tests cover the rename.